Two failures come up in JobReport, and the same patterns appear in the other entity classes. First, the merge/conflict check that compares each dirty property's recorded persistence value against the incoming object throws a NullReferenceException whenever the recorded original is null. This can happen for HostName, JobName, LastLogMessage and other nullable fields. A null original should simply compare as equal or different like any other value. Second, the lazily created shared repository can be seen by another thread before it has been initialized. Callers should only ever get a fully initialized repository.

In the JobReport repository getter, I use double-checked locking on typeof(JobReport). Inside the lock, the field `repository` is assigned a new JobReportRepository first, and only after that is Initialize() called. A second thread doing the outer `repository == null` check without the lock can see a non-null field and use the repository while Initialize() is still running on the first thread. The fix is to build and initialize the repository in a local variable, then publish it to the field as the last step. I'm keeping the locking shape as it is and only reordering. Whether the field should also be volatile to rule out reordering by the runtime is a separate question that I still need to look at.

The merge check loops over dirty properties and calls GetPersistenceValue(name).Equals(obj.Prop). Calling Equals on the instance throws when the stored original is null, which is a legitimate state for strings and probably for the other fields. The static object.Equals(a, b) handles that case: two nulls count as equal, and one null counts as different. For non-null values it still defers to the instance Equals, so boxed DateTime, enum and integer comparisons behave exactly as before. I prefer this to adding explicit null guards for each property, because it keeps every case to a single line. NieLovDefinition has a comment saying that a null original throws, and it should go away along with the cast that sits next to it.

The same two patterns are repeated in JobLog, Long, CertificatesField, QueryParameter, Folder, NieLovDefinition, Tag, LongValuePair and KeyListValuePair, and probably in more entity classes. I need to apply the fix to all of them the same way so they stay consistent. In JobReport, both the repository getter and all six dirty-property cases need the change.

For tests, I want a merge check where the recorded original of a string property such as HostName is null. If the incoming value is also null, the check should return true, and if it is non-null, it should return false, with no exception either way. I also want one test for a value-type property like LogEntriesCount to confirm its behaviour hasn't changed. The repository ordering is hard to test reliably, but I can at least assert that the getter returns an initialized instance.